In the dialog that warns "Este dibujo ya tiene contenido", several local names in the code mislead the reader. One set holds the sanitized names of the sondeos in the incoming Excel, yet it is named as if they were the ones already drawn. The column-divider coordinate and the height returned by the first column are also given cryptic names. I want these identifiers to say what they actually hold, so the comparison logic and the card layout can be read and maintained without confusion. Behaviour must not change.

The constructor takes the drawing inventory `inv` and the `nuevos` sondeos from the Excel. It builds a case-insensitive HashSet from `NombreBloque.Sanear(s.Nombre)` over `nuevos`, then counts how many of `inv.Sondeos` are in that set. The set is called `nombresDibujados`, but it holds the names of the new sondeos, not the drawn ones. Anyone reading `inv.Sondeos.Count(nombresDibujados.Contains)` would think it compares the drawing against itself. Renaming it to `nombresNuevos` makes `coinciden` read correctly as "drawn sondeos whose name appears in the new Excel". After that, `sinExcel = dibujados - coinciden` follows naturally.

In the comparison card, `x2` is the horizontal position of the divider between the two columns. It sets both the second column's left edge and the vertical separator panel, so `xDivisor` fits it. `f1` is whatever `Columna` returns for the left column, and it is then used to size the card through `card.Height = f1 + 10`. It is effectively the bottom edge, so I name it `bordeInferior`. I am only renaming and not restructuring, for example into a Math.Max over both columns' returns. That would be a behaviour change and belongs in a separate task.

Nothing outside these locals refers to them, so there is nothing else in this method to update. Other files in the UI folder are getting the same treatment in parallel, which keeps the cleanup consistent. A test has little to pin here beyond what exists already: the counts `dibujados`, `coinciden` and `sinExcel` for the same inputs, and the card height and separator position, should be identical to before.